The network helper classes such as StatsGetter call the shared MonoBehExtensions helpers in a very verbose way, through fully qualified static calls with explicitly constructed Task and CoroutineTask delegates. Every timeout, cancel and coroutine start is hard to read and easy to get wrong when copied. The calls should read as ordinary method calls on the component, with the same timeout and retry behaviour as now.

StatsGetter's Get coroutine arms a 10-second Timeout through global::MonoBehExtensions.Reinvoke(this, new Task(Timeout), 10f) and cancels it the same way after a good response. Timeout stops Get through a static StopCoroutine that wraps Get in a CoroutineTask, and TrySending starts Get and cancels its own pending invoke in the same style. The helpers are probably extension methods, since the other call sites are moving to this.X syntax, so I can call them as this.Reinvoke(Timeout, 10f), this.CancelInvoke(Timeout), this.StopCoroutine(Get) and this.StartCoroutine(Get), and let method-group conversion build the delegates.

The risk is overload resolution. Unity's own MonoBehaviour.StartCoroutine, StopCoroutine and CancelInvoke are instance methods, and they win over extensions whenever they apply. I need to check that none of them accept a bare method group, so that the extension overloads taking Task or CoroutineTask are the ones chosen. The same rewrite is going into SurveyRewardReporter, ShopHistory, SurveyManager, RunHistory and BillboardGetter. A test should show that Timeout still fires after 10 seconds and reports failure to the listener, and that a successful reply cancels it.